The fade-in and fade-out blocks in the Playtour script are hard to read. Each button's alpha change is a five-line dance: a throwaway float copy of the alpha, a numbered Color temporary such as color37 through color43, and two near-identical lines that read back the same GUITexture color. The blue-tint lines have the same pattern. Anyone touching the menu fade has to decode this noise first. Please tidy these blocks so each step is short and plainly named, and keep the fade timing, thresholds and which buttons are affected exactly as they are now.

Right now, while fadingin is true, the script zeroes the blue channel of its own guiTexture color and then lowers the alpha of the Tour, Exhibition, Game and Arrow1pl textures by Time.deltaTime/2 each frame. While fadingout is true, it sets its own blue channel to 0.5, re-enables the Tour, Exhibition and Game textures, raises their alpha by Time.deltaTime/2, and clears fadingout once Tour's alpha is at least 0.5. All of that behaviour is fine. The problem is how it is written. Every alpha step reads the alpha into a float, changes the float, reads the whole Color again, writes the float into it, and assigns it back. The temporaries have meaningless numbered names like color37, a3 and c2. The blue-tint steps also carry a needless int or float local just to hold a constant.

The cause is that Color is a struct. You cannot assign guiTexture.color.a directly because the property returns a copy. So some read-modify-write is unavoidable, but the double read is not. I can fetch the Color once into a local, apply -= or += to its a field, and assign it back. That is three lines per button instead of five, and the temporary can be named after the button: tour, exhibition, game, arrow1pl. The tint becomes a local called tint with b set directly to 0 or 0.5f.

I considered going further, for example a helper that takes a name and a delta, or caching the GameObject.Find results in fields set in Start. Either would remove more repetition and the per-frame Find calls. But those change structure and lifetime. Caching Find results is a behaviour change if these objects are ever recreated, and I would need to check how they are set up elsewhere in the project. For this pass I want a purely local, semantics-preserving rewrite. I am still calling GameObject.Find twice per button per frame, once to read and once to write, where the current code calls it three times. I am only dropping the extra read.

On edge cases, the arithmetic must stay identical. The old code computed alpha minus or plus Time.deltaTime/2 from the same frame's color and wrote it back. The compound assignment on the copied struct does exactly that. The alpha is still not clamped, so it can overshoot below 0 or above 0.5 by one frame's step, as it does today. The termination checks that compare Tour's alpha read against the live guiTexture, not the locals, so they see the written value just as before. In the fade-in branch, the int 0 formerly assigned to b becomes a literal 0, which converts to the same float.

Nothing else should need to change. The variables are block-local, and reusing the names tour, exhibition, game and tint in both the fadingin and fadingout blocks is legal because the blocks are separate scopes. The surrounding comments about timing and about Tour's alpha deciding for all buttons remain accurate.

For testing, I would pin down that after a frame with a known deltaTime, each of the four buttons' alpha drops by half of it during fade-in. Arrow1pl must stay excluded from fade-out and re-enabling. The script's own blue channel must be 0 during fade-in and 0.5 during fade-out. Fade-out must stop once Tour's alpha reaches 0.5. A quick manual check in the menu, confirming the fade still takes the same time each way, would back that up.